Thiessen polygons break down when the survey points carry real elevations. The existing test uses points all at zero elevation, so it never shows this. With nonzero and differing heights, the circumcenters come out disagreeing, or the midpoints sit off the plan. Cells then go missing or fail to close. The cells should come out in plan, one closed cell per point, whatever the point elevations are.

In TriangleList, each triangle's circumcenter is found as three pairwise bisector intersections through SupExtMath.PntIntDirDir. The point is kept only when all three, rounded to TolDec, are equal. PntIntDirDir probably takes the Z from one of the two lines it intersects, so each intersection gets its elevation from a different bisector. When the vertices have different heights, the three results differ in Z and the equality test rejects good circumcenters. In the same way, Seg.MidPnt keeps the elevation of the segment. The azimuth and on-line checks that start from it should work in plan. So I flatten InPntA/B/C to Z=0 right after the intersections, before rounding, comparing and CheckAdd, and I flatten SegMpt too. I prefer this to making the comparison ignore Z, because the stored Voronoi points are also meant to lie in plan. Other Z-sensitive steps probably still need a look.

The test should use varied elevations and more points than before, eight at elevations 100 to 107. It should assert eight closed cells carrying XData, a total area of 10000, and one known cell area (1165.3928). It should also confirm no Voronoi lines are left behind.